Callers of the sync type parameter on the batch contract have to pass both a value and the unpack flag every time. That makes getting or setting the sync type awkward. They need a plain getter with no arguments and a one-argument setter, so that normal code can read and write the value.

Right now the only entry point is the virtual parmSyncType(_syncType, _syncTypeUnpack). It is hidden from editors and tagged with OptionalParameterGeneratedMethod. It carries the DataMember and SysOperation label, help text and display-order attributes. Its boolean has a DefaultParameterValue of true, and a C# caller probably can't rely on that the way X++ callers do. So anyone reading or setting the value has to spell out the flag. I'll add two thin overloads. The parameterless one forwards default(BRITTFISBATCHTYPE) with true, which I take to mean "just read". The single-argument one forwards the value with false, for a set.

I'm keeping the virtual method untouched, so its attributes and any overrides stay valid. The new overloads carry no DataMember attribute, which should stop the serializer from seeing duplicate members. Without them, though, I need to check that the contract still serializes and renders the "Sync Type" field exactly once. The same overloads belong on the sibling contract class that declares this member. A test should confirm three things: the getter returns what the setter stored, a get doesn't clobber the value, and the contract still shows a single sync type field.